Each game's test class carries its own copy of the same harness. That copy redirects console output, resets the win condition, starts the scenes and replays typed commands, and it also restates the assembly-wide no-parallelization attribute. The shared setup should live in one place, so each job's tests only hold what is specific to that job.

Right now GameTests holds a StringWriter, a constructor that calls Console.SetOut, WinCondition.ResetValues and Scenes.Begin, and a Play helper. Play runs each line through Engine.Do, then returns and clears what was printed. Another GameTests has the same block word for word, along with the same CollectionBehavior(DisableTestParallelization = true) attribute. That attribute is assembly-level, so having it in more than one file is fragile at best. I'll move the writer, the constructor and Play into an abstract base class. Its constructor is protected and Play is protected, and the attribute sits beside it once. Each GameTests then inherits from it. Splitting into independent static helpers would not work, because the captured output is per-instance state tied to the test's construction.

In this file, System.IO goes away, but System stays because other code here probably still uses it. StartRound keeps its own command lines. Tests should behave exactly as before: each test instance starts fresh scenes, and Play returns only output printed since the previous call.